The hotfix UI code that fills the horizontal reward/skill strip names every new HotFixHengItem as aHotFixTuoXieItem. That name appears to come from an unrelated item class and misleads anyone reading or debugging the branches. The vertical strip builder has the same problem with its HotFixShuItem locals. Nearby panels also carry throwaway names like aaa, sss and num1, plus needless temporaries and casts. I want these locals named after what they hold and the small redundancies tidied, with no change in what the panels display. That way later fixes in these hotfix screens are easier to review.

The Heng strip builder walks ltSN and tries to resolve each SN in turn. It checks for an item record first, then a SkillData (with a count from ltNum when it is supplied, otherwise 1), then a BuffDataBase, and finally a DesignEnemyPawnData. Every branch that finds something loads HengItem.prefab under m_aHengContent, wraps it in a HotFixHengItem, calls SetData with an icon path and a count, and appends the result to m_ltHotFixHengItem. The enemy branch passes an empty path. In all five places the local is called aHotFixTuoXieItem, even though its type is HotFixHengItem. The name names a different item type. A reader scanning for where Heng items are built has to look twice to see that nothing "TuoXie" is involved.

The fix is a rename to aHotFixHengItem in each branch. Each declaration sits in its own sibling block: the if/else chain and the nested else-ifs never enclose one another's declarations. So reusing one name across all of them compiles just as the old name did. I keep the constructor argument, the SetData arguments, the cast to BuffDataRealBase, and the order of Add calls exactly as they are. That way the contents and ordering of m_ltHotFixHengItem come out the same.

The five branches repeat the same LoadObj line with the same prefab path. That invites pulling the load into a small local helper. I'm not doing that here. This pass is about names and trivial redundancy, and folding the branches together would change the structure of a method whose branch order matters: item before skill before buff before enemy. Mixing that into a rename makes review harder. The existing comments stay where they are. They cover the buff cast and the empty sprite path for enemies, and neither depends on the variable name.

The same sweep covers the other hotfix files. The vertical strip builder gets aHotFixShuItem for its HotFixShuItem locals. In the skill-break panel, the per-case temporaries aaa through ddd go away in favour of passing the _LtBreakSkillN entry straight to SetCaiLiao. The string sss becomes strAttribute, and the explicit GameObject casts on Find(...).gameObject are dropped. The item detail panel's num becomes nNum, and the skill card's num1 becomes nNeedCardNum, with its comment updated to match. The UI loader assigns LoadObj directly to m_UIObj. The skill-select code passes InitCopeSkill(lt) straight into AddRange, still after SetSelectPlayerSkill, because the comment there says the order matters. The message handler drops int casts on IntMsgId and the talent fields. Those casts are probably redundant, but the field types still need a look so that the removal compiles and does not narrow anything silently.

For edge cases, the behaviour worth preserving includes a null ltNum falling back to a count of 1 for items and skills. An SN that matches nothing should still produce no entry. In the other files, inlining must not reorder side effects. For example, SetSelectPlayerSkill has to run before InitCopeSkill's result is added. In the message handler, the target parameter types should match what the casts produced.

None of this should change runtime output, so the main check is that the project builds and that no reference to aHotFixTuoXieItem remains in these builders. If there is a UI test or a manual pass, it should pin down that a mixed SN list produces Heng items in input order with the expected icon paths and counts. That means the item path and count, the skill path with or without ltNum, the buff's BuffDataRealBase path with count 1, and an empty path for enemies. The Shu strip should still produce one entry per string in ltS.